The popup and menu setup that runs at game start builds its child objects in several hand-written ways. Some go through a prefab-only helper, some create and parent a GameObject inline, and one step builds the My Space building-progress figure inside a method that otherwise only covers the mission screen. I want every child object to be created the same way, and I want this routine to stop building the building-progress figure. The result should be the same objects, names, components and values for the popups, the mission row and the damage digits, with code that is shorter and easier to follow.

Right now this startup code creates child objects in three ways. PrefabChild takes a Component, makes a named GameObject, parents it under the prefab's transform and returns a newly added component. It is used for BuyPopup's OkBtn (a CashStoreScripts), ExceptionPopup's InfoText (a UILabel) and EtcItemBuyPopupSc's CountInput (a UIInput). MenuValues creates its objects inline with new GameObject, a parent assignment and AddComponent. Children does the same inline work in a loop to give the damage font five UISprite children named "0" to "4". All three do the same job.

The file already calls a Child helper with a parent GameObject and a name, and it probably returns the new child parented under that object. That is the single helper I want everywhere. I will drop PrefabChild and write each popup field as Child(prefab.gameObject, name) followed by AddComponent of the right type. Where the field holds a GameObject, as OkBtn does, I take .gameObject from the added component so the field still points at the child. The mission row and the damage digits go through Child too. I prefer this to keeping PrefabChild as a wrapper, because a generic wrapper used in three places adds little over one shared helper. It also only accepts a Component, so the damage-font code could not have used it.

MenuValues also sets up mySpace.BuildProgressChar as a child with MySpaceChar and an Image UISprite. Building that figure does not belong in this routine, so I will take it out. What is left only deals with MissionSc, so I will rename the method MissionValues, give it just the mission parameter and move its comment up to the method. The call site then stops fetching MySpaceManagerSc from control.MySpaceWindow. Before I remove it I still need to look at what SetInfoBuildTool and MySpaceChar's AniPlay expect. The old comment says SetInfoBuildTool starts that AniPlay, and if nothing else assigns BuildProgressChar it would stay unassigned. I need to confirm that it is set elsewhere, or that this path never runs where it matters.

The behaviour I must keep is small but exact. Each popup child must keep its name ("OkBtn", "InfoText", "CountInput") and must still be parented under the prefab's root. PrefabChild and the mission row set the parent before adding the component, and Child should do the same. That order matters for UILabel and UIInput, which may look at their hierarchy when they are added. InfoText still gets UIString.StringData(104) and CountInput still gets Validation.Integer, set after creation as before. The damage-font children must stay in order 0 to 4, because CreateEffect uses GetChild(0..4). I will also remove the stray blank line left at the end of SlotValues.

Nothing outside this file needs to change. PrefabChild is private, and its three callers are all in BuyPopup, ExceptionPopup and EtcItemBuyPopupSc setup. I should check that Child's signature takes a GameObject parent, because the popup calls pass prefab.gameObject.

A test should load each of the three popup prefabs after setup. It should check that the named child exists directly under the root, carries the expected component, and is the object the field points to. It should confirm InfoText's text and CountInput's validation. It should confirm that MissionSc.MissionPrefab is a child of the mission window with a MissionPrefabSc. It should confirm that the damage font has exactly five UISprite children named "0" to "4" in that order. A separate check should cover whatever now provides BuildProgressChar, so the building screen still animates.